The background upload service only stops itself after an upload attempt finishes normally. If the upload throws, the service is left running until the alarm fires again. It should always stop after each attempt, whether that attempt succeeds, fails or throws.

Right now the service starts a Task.Run that awaits _uploadQueueService?.TryUploadItemsAsync(). On success it cancels the upload alarm, and after that it calls StopSelf(). If the await throws, StopSelf() is never reached. The exception sits unobserved in the discarded task and the service stays alive for no reason. There is a second path to the same result: if _uploadQueueService is null, the null-conditional yields a null task, and awaiting it throws a NullReferenceException.

I'll put the upload and the conditional CancelUploadAlarm(this) inside a try, and StopSelf() in a finally. A try/finally is enough and I don't need a catch. The alarm is not cancelled when the upload fails, so it stays as the retry mechanism, which the existing comment describes as roughly every fifteen minutes. Swallowing the exception wouldn't change anything that behaviour depends on. A test should make TryUploadItemsAsync throw and check two things: StopSelf still runs and the alarm is still scheduled. It should also check that a successful run both cancels the alarm and stops the service.